The shell flyout menu does not host the real pages. Login, main incidents and safety docs each get a fresh shell entry holding only the page's visual content. The page object itself is never shown, so its title and appearing/disappearing handlers never run, and any logic in them is silently skipped. Every page is also built as soon as the menu is built, not when the user opens it. The real page should be what Shell displays, with its lifecycle events firing, in both the default menu and the server-driven menu.

Today both menu builders hold a page variable and assign a concrete page to it. GetDefaultMenu starts it as an empty ShellContent and uses a LoginPage or MainPage, and the server-driven loop uses LoginPage, MainPage or a configured SafetyDocsPage. Each builder then wraps `page.Content` in a new ShellContent. Only the view tree moves over. The ContentPage that owned it is dropped, so Shell never sees it: OnAppearing, OnDisappearing and the page title do nothing. In GetDefaultMenu there is also a stray `_ = new DataTemplate(typeof(...))` that is created and thrown away, which looks like a half-finished attempt at the right approach.

The fix is to give Shell a ContentTemplate instead of Content. I want the page variable in both builders to be a DataTemplate. For the pages with parameterless constructors, `new DataTemplate(typeof(LoginPage))` and the MainPage equivalent are enough. SafetyDocsPage needs its provider, title view and placeholder text set, so it gets a factory lambda that builds and configures the page. The provider and placeholder are locals declared inside that case, so each menu entry's lambda captures its own values. I prefer this to keeping eager instances and assigning `Content = page`. A template lets Shell create the page when the section is first shown, which also stops every page being constructed while the menu is built. Once the dead discarded templates are gone, the one DataTemplate does both jobs.

Edge cases need care because of the existing fall-through behaviour. The comment in the server loop says an unknown Action keeps the previous iteration's page, title and route, and that before any match an empty entry with empty strings is used. To keep that, I will seed the variable with `new DataTemplate(typeof(ContentPage))`, so an early unknown action still yields a blank page rather than a null template. In GetDefaultMenu the variable can start as null, since only cases 1 and 2 assign it. If the loop ever reached another index, a null template would go to Shell, so the loop bounds there are worth a check. Also, the factory for SafetyDocsPage reads the "HeaderTitleGrid" resource when the page is created rather than when the menu is built. That should be harmless, but it is a shift in timing.

The file probably needs an alias for MenuItem pointing at SafetyIncidents.Models.MenuItem. The menu list is likely that model type, and the bare name could clash with Xamarin.Forms.MenuItem. I also need to check whether any of these pages relied on being constructed up front, for example state set in a constructor that other code reads before the user navigates there. Lazy creation changes when that happens.

A test should confirm three things. Opening the main and login sections runs the pages' OnAppearing. The SafetyDocsPage that Shell shows has the configured provider and placeholder text. In the server menu, an unrecognised first action still produces an empty section, and an unrecognised later action repeats the previous section's page, title and route.